On machines whose locale uses a comma as the decimal separator, such as German, the add-in misreads the node and snap tolerances in the settings file and writes them back with a comma. Settings should load and save identically whatever the Windows locale is.

Today both places that load config.json, the command that reads settings and the Models loader, call double.Parse on the node_tol and snap_tol strings with no culture given, so they use the thread's current culture. Under de-DE, "0.05" is not read as a decimal fraction: the period is taken as a group separator, and the value comes out wrong or fails. Saving calls ToString() on the doubles, which writes "0,02" under that locale. The file then depends on whoever last saved it.

I'll pass CultureInfo.InvariantCulture to every Parse and ToString for these values. I won't change the format to store JSON numbers instead, because the values stay strings and existing files keep working. Files already saved with a comma still need a look. The test switches the thread to de-DE and restores it in a finally block. It asserts that node_tol loads as 0.04 and that saving writes snap_tol as "0.02".